A truck bought, painted and fitted out in the garage does not carry its looks into the level. The garage knows its trucks and trailers by one set of save names, prices and indexes, while the level builds its own semi truck, box truck and trailers under other names and a separate name table. So the level never finds the file the garage wrote, and the bought truck drives with default rims and paint. Both scenes should agree on the game's vehicles, so that the garage's first Volvo is the level's truck and shows its saved skin and rims.

Right now the garage showroom reads a private table, garageVehicles, holding global index, save name, display name, price and type. For each entry it sets the prefab's price and vehicle type by hand. The level builds its semi truck and sets SaveLoadName to truck.name. Its local Vehicle helper names the box truck and the two trailers "BoxTruck", "FlatbedTrailer" and "BoxTrailer", and gives each its truck or trailer type through a lambda. The sale names come from a hard-coded array with "PeterBilt 579" at 0 and "Box Truck" at 1. The garage saves a Volvo under "tT380", while the level looks for its file under another name and another index, so the two never meet. On the game side, MyGameManager loads the file by the profile's object name and not its SaveLoadName, which is part of the same problem.

I want one table for the whole game, gameVehicles, and one helper, GameVehicle, that stamps a profile from it by global index. The helper sets SaveLoadName, ThisVehicleOrigArrayIndex (the index itself for trucks, index minus MyGameManager.trucksTotalLenght for trailers), price, thisVehicleType, vehicleType, and truckType or trailerType from a new kind column. The level truck becomes index 0, so it shares tT380's file. The level also gets tT401 and tT422, so the truck list keeps the garage's indexes. The box truck moves to index 3 as tT459 with price 0, which means it is not sold in the garage, so the showroom filters on price > 0. The trailers take 22 and 23 and so get the sT200 and sT202 save names, while their object names stay FlatbedTrailer and BoxTrailer. Sale names come from GameVehicleNames in both scenes. I could instead keep two tables and map names between them, but that is the same drift that caused this bug.

Showing a file's looks needs the level truck to have the attachment slots the garage trucks have, so I call AddAttachmentSlots on it at the end of the driving build. That helper currently adds MyVehicleActiveAttachments without checking and always creates "--> HeadLights". The level truck may already have both, so it should reuse what exists. It already reuses Body. Since the slots now give Body its painted materials, the dirt setup should take the body's first shared material and not hang a separate "TruckPaint" material on a new Body. The other consideration is that NormalSetup probably gives the truck its own copies of the paints. So MyVehicleDirtManager has to re-point its dirt materials to the shown ones by name, or the dirt lands on materials nobody sees.

The kind values need a check. The Volvos use 0, the box truck uses TruckType.BoxTruck, and the dump trailers carry FlatbedTrailerUnique and BoxTrailerSingle so the level's jobs keep working. The paint shop and the selection-options loop just switch to the shared table's name.

Tests that relied on the old names have to follow. Quick jobs for the box truck now look for index 3, not 1. Delivery bay strings read tT459. Vehicle-file loads in fuel, mileage and dirt tests use "tT380", and the trailer file test writes "sT202".

The new test should go end to end. It buys the first Volvo with cash and the skin maker, paints it red, saves the skin, buys and installs chrome rims, then reboots into the level. It enters SemiTruck_PeterBilt579 and asserts that Chromerims are shown, Steelrims are hidden, the body texture's centre pixel is the red that was painted, and no errors were logged.